The IPA test fixtures build their agent with a fresh, empty IPAReseau object. On save this probably inserts a bogus or incomplete network row, or fails outright. The agents used in these tests should point at an existing network record instead, so test data stays valid and tests run reliably.

Right now the setup creates an IPAPortfolioEx whose Agent is an IPAAgentEx with IPAReseau = new IPAReseau(). When the context saves the graph, Entity Framework will most likely treat that blank IPAReseau as a new entity and try to insert it. It has no meaningful field values, so the save either fails on constraints or leaves an orphan network row every time the test runs. The agent needs a real network, not a made-up one.

I'll set the foreign key directly with IPA_ReseauId = 1. That avoids loading an IPAReseau from the context just to attach it, and keeps the initializer to one line. It does assume a network row with id 1 exists in the test database. I still need to check that it's there, and that the seed data guarantees it. The other test file has the same inline agent construction and needs the same fix. Afterwards the test should still save the policy and insured, and saving should add no IPAReseau row.